Default material lookups use many narrow, component-specific categories, such as Sawn for holdown adjacent studs. The wanted result is that defaults resolve through the broader consolidated category set, like wall members, ledgers, fasteners and truss. This keeps holdown assemblies and related components picking consistent root-organization defaults.

When HoldownComponentDisplayProperties is null, AdjacentStudMaterial falls back to a fresh NonDesignMaterialSelection for the root organization. That fallback uses MaterialApplicationCategory.Sawn. The connector-side holdown property in the other entity uses FullWoodWallMaterials for the same purpose, so the two holdown paths default from different categories. The category set is being consolidated into broader groups. Adjacent studs are wall members, so the fallback here becomes WallMembers, matching the connector property and the trimmer and jack-stud fallbacks that now also use WallMembers.

I keep the null-conditional and the ?? fallback exactly as they are. Only the category argument changes, so any stored selection still wins. Whether the old enum values remain defined still needs a check, along with any persisted data that references them. A test should confirm that with no display properties, both holdown entities return a selection in the WallMembers category for the root organization.